The division 2 knockout tournament does not progress as it should. While no champion has been decided yet, the later rounds are not worked out, the session round counter does not advance, and the final stage records the champion from the wrong round's results. The player's own team name is also not saved for the knockout screens. Rounds should advance and the real champion should be recorded, as in the other knockout modes.

In this knockout class, the branch that builds the next round from `standchk[lastmatch_self]`, the branch that declares the champion, and the block at the end that increments `matchPlayesInSession` and calls `StartGen` are each guarded by `PlayerPrefs.GetString("winner") != string.Empty`. That is backwards. While the tournament is still running there is no stored winner, so the code that should run does not. It only runs once a winner already exists, which is exactly when it should stop. I am flipping all three checks to `== string.Empty` so that progression happens only until a champion is set. When the final stage is reached, the code reads the winner from `"div2knockoutRes"+lastmatch_self+team_idx_next`. That is the round not yet played. The print just below already uses `lastmatch_self-1`, so I am making the stored value match the print and the last completed round. I am also saving `myTeam` from `myTeamname` in Start so later screens can identify the player's team.

The div1, div3 and state knockout classes have the same inverted checks, the same off-by-one key and the same missing `myTeam`, so they get the same fix. One edge case is a stale "winner" left over from an earlier tournament. That would now block progression, so where "winner" is cleared when a tournament begins still needs a look. A test should check three things. With "winner" empty, the standings branch runs and the session counter increments. At the final stage, "winner" equals the `lastmatch_self-1` result key. Once a winner is set, a further Start does not advance the round.